Exported model CSV files do not always import back. The import does not know the direction, external direction, spectrum and scope spectrogram, and IQ analyzer measurement types, so it fails with "MeasurementType not implemented". Time spans are also written wrong: an hour and a half comes out as two hours and thirty minutes. Every exported file should read back as it was written.

The method that turns a type string back into a MeasurementType is a chain of exact string comparisons ending in an ArgumentException. It has no branch for DIRECTION, DIRECTION_EXTERNAL, SPECTRUM_SPECTROGRAM, SCOPE_SPECTROGRAM or IQ_ANALYZER, so a file containing those measurements cannot be imported. I am adding the missing branches in the same style as the rest, mapping to Direction, DirectionExternal, SpectrumSgram, ScopeSgram and IQAnalyzer. These strings probably need to match what GetMeasurementTypeString writes exactly, and I still need to check that. I am not rewriting the chain as a lookup table, because keeping it alike makes it easier to review.

The time span bug is in TimeSpanAsString. The code formats TotalHours, which is a double, with "#00", and that rounds instead of truncating. A span of 1.5 hours becomes "02" hours followed by ":30", so the time is off by an hour. TotalHours is still the right source, because it keeps days as hours past 24. I only need to cast it to long so it drops to whole hours, since minutes, seconds and milliseconds follow in their own fields.

A test should loop over every MeasurementType except Unknown and check that the written string parses back to the same type. That catches any future type that is added only on the export side. The test should also assert that TimeSpanAsString(5400.0, false) gives "01:30:00.000".